The in-memory push throttler is not thread-safe. Events arrive on caller threads through OnEventReceived while a timer drains the queue on its own thread, and both touch the same Queue and the "already logged full queue" flag with no coordination. Under concurrent load this can corrupt the queue, throw from Dequeue, drop or duplicate notifications, or stop the timer while items are still waiting. Enqueueing, draining, the one-time full-queue log and timer start/stop need to behave correctly when producers and the timer run at the same time.

Right now QueueingTimerTick checks _throttlingQueue.Count, dequeues and invokes the action, then checks Count again and stops _timer if the queue is empty. OnEventReceived calls ShouldQueue, enqueues or logs the full-queue message once using _hasLoggedFullQueue, and starts the timer if it is not enabled. A System.Timers timer raises Elapsed on a thread-pool thread, so these run concurrently with producers. Queue<T> is not thread-safe, and the `volatile` on the field only covers the reference, not the queue's contents. A producer can enqueue between the tick's emptiness check and _timer.Stop(), which leaves an item stranded until the next event. Two producers can also both observe the flag false and log twice.

I'll add a private lock object and put the whole body of OnEventReceived under it: the ShouldQueue check, the enqueue, the flag update, the log call and the timer start. In the tick, I take the lock only to dequeue and to decide whether to stop the timer, then invoke the action outside the lock. Running a send while holding the lock would block every producer for the length of a push call, and because a C# lock is re-entrant, the action would simply re-enter it if it reports back into OnEventReceived on the same thread. A ConcurrentQueue would fix the queue itself, but it would not make check-then-stop and check-then-enqueue atomic against the timer, so a single lock is simpler. Logging inside the lock is acceptable since it happens only once per overflow episode.

ShouldQueue probably reads the queue count, so it needs to stay inside the lock. A test should fire many concurrent OnEventReceived calls while the timer drains the queue. It should check that every accepted action runs exactly once, that no exception escapes, that the timer ends up stopped once the queue is empty, and that the full-queue message is logged only once per overflow episode.